The online class controllers pick the provider for a class by comparing OnlineClass_Type against bare integers: 1 for SkyRoom, 2 for Adobe Connect, 3 for BigBlueButton. Nothing in those checks says which number means which provider, and the same numbers are repeated across more than one controller. That makes the branches hard to read and easy to get wrong when editing. The checks should name the provider they test for, and behaviour must stay exactly the same.

Right now this controller loads a customer's online classes and sets ViewBag.AdobeConnect when any class has OnlineClass_Type equal to 2. When a user joins a class, it branches on the same field. Type 1 builds a SkyRoom client from the branch's Skyroom URL. Type 2 looks up the Pub_AdobeConnectUser for the customer. Type 3 builds a BigBlueButton join link, and only the Persian comment "بیگ بلو باتن" on that branch hints at the meaning. Another controller repeats the same 1/2/3 checks, with inline comments standing in for the names. The numbers are probably the values stored in the database for each provider.

I'll replace each literal with a cast from a named enum value: OnlineClassKinds.SkyRoom, OnlineClassKinds.AdobeConnect and OnlineClassKinds.BigBlueButton. I'm keeping OnlineClass_Type as an int and casting at the comparison. Changing the entity property's type would be the larger refactor, and it would reach into the data access layer and every other place that reads the column. The enum has to exist with exactly 1, 2 and 3 for these three members. I still need to check that it sits in a namespace both controllers can resolve.

Both controllers need the same edit so that no bare 1, 2 or 3 is left in these checks. I also want to search for other places that compare OnlineClass_Type against literals. Behaviour is unchanged: a type outside 1–3 still falls through every branch. A test should cover each type value reaching its branch, and ViewBag.AdobeConnect being true only when at least one class is Adobe Connect.